The import routines read comma-separated files, yet the code names them as XML. The list of lines read from the file is called xml_lines, and the row-holder classes are called XMLProvisioningRules and XMLProvisioningRulesOVC10. Anyone reading or maintaining the import code is told the input is XML when it is plain CSV split on commas. That makes the code harder to follow and invites wrong assumptions about the file format. The wanted outcome is naming that matches what the code actually does, with the import behaviour left exactly as it is today.

Each import handler in this file follows the same steps. It writes a timestamp and the chosen file name to the result file. It reads every line of the chosen file with File.ReadAllLines, skipping the first line, which is presumably a header, and stores them in xml_lines. It then sizes the progress bar and allocates an array of rule objects. In the loop it splits each line on ',' and checks that the template and management user exist in dt_switchtemplates and dt_managementuser. It fills a rule object with SetInfo and builds a JSON payload. Nothing in this path parses XML. The data is CSV from start to finish, so the xml_ prefix and the XML-prefixed class names are simply misleading.

Renaming is the right fix here. The other option would be leaving the names and adding comments, but the misleading name appears in every handler, and comments would drift while the names would keep saying XML. I rename the local variable xml_lines to csv_lines everywhere it is declared and used in the three handlers. In the array declarations and the constructor calls, the class names become CSVProvisioningRules and CSVProvisioningRulesOVC10.

Those classes are private nested classes declared elsewhere, so their declarations have to be renamed in the same step or the build breaks. They are probably private to the partial class that owns these handlers. If so, the references inside this project are the only callers, but I should search the whole project for XMLProvisioningRules to make sure no other reference is left behind.

The sibling import handlers for value mappings use the same xml_lines pattern. Those handlers read the file without skipping a header and check for i == 0 inside the loop. I rename their variable too, so the codebase is consistent. In another spot, a distinct-string list named stringtxt and its loop variable txtstring read just as poorly. I give them clearer names in the same pass; it is unrelated to CSV but it is the same kind of cleanup.

Edge cases matter only in the sense that nothing may move. The Skip(1), the Math.Max(maxlines - 1, 0) bound on the progress bar, the line[0] != "" guard, and the field indices passed to SetInfo all stay exactly as they are. These include line[0] to line[3] in the first two handlers and line[4] through line[9] in the OVC10 handler. The JSON payload strings and the output file text are unchanged. I keep the split on ',' as is, even though it would mishandle quoted fields with embedded commas. Changing parsing is a behavioural change and does not belong in a rename.

For verification, the main check is that the project compiles with no remaining reference to the old identifiers. Beyond that, a test should pin down that importing a small CSV file with a header row and a couple of data rows produces the same HTTP payloads and the same result file contents as before. It should also cover the OVC10 variant with its longer row layout. Since the logic is untouched, identical outputs for the same input confirm the rename did not disturb behaviour.